The breeding enums lack some domain names that other code and imported data use. There is no "sow" name for the female sex. Some event names, namely removal, declared, artificial weaning, standard farrowing finalization and transaction, have no matching values. Callers need these names so they can refer to the same underlying states.

The sex enum already pairs Boar with Male as an alias, so Sow can simply be an alias of Female. That way stored numeric values and comparisons stay unchanged. The second enum already aliases NonProductiveCovering to CoveringEntry. I can make Removal and Declared aliases of WeaningPartial in the same way. In the last enum, Litter already aliases Farrowing. There I map ArtificialWeaning and Transaction to Weaning, and StandardFarrowingFinalization to Farrowing. Using aliases rather than new numeric values keeps persisted data and any switch statements working.

Because these are aliases, Enum.GetName or ToString on a shared value may return any of the names. Code that parses or displays these values, and any serializer that relies on names, probably needs a look. Switch statements cannot list an alias and its target as separate cases. A test should check that each new name equals its target value and that parsing each new name returns the expected underlying value.